Casts that do nothing are scattered through the framework element code and its neighbours. Examples are attribute stores cast to the type they already have, a `Window` cast up to `FrameworkElement` just to read `Parent`, and `as WindowBase` on values that are probably already typed that way. They make the code harder to read. They also suggest conversions that never happen. Some nearby comments warn that an `as` could yield null and throw, which misleads readers. I want these casts gone so the code states only the types it needs. Nothing observable may change: opacity, tooltip, data-context lookup and window lookup must behave exactly as now.

In this file, `GetOpacity`/`SetOpacity` and `GetToolTip`/`SetToolTip` cast `item.AttributeStore` to `InjectableAttributeStore` before touching `Opacity` or `ToolTip`. `ApplicationMainWindow` and `RecentlyCreatedWindow` apply `as WindowBase` to `Application.Current.MainWindow` and `XrwRecentlyCreatedWindow`. The attribute store getter casts `AsFigure` and `AsRealizable` to `XrwObject` before reading `AttributeStore`. Two parent walks, the data-context lookup and the later loop over `currentParent`, turn a `Window` into a `FrameworkElement` before reading `Parent`. Where the static type already carries the member, each of these casts is a no-op. Callers in other files, such as `RibbonTab`, the shapes, and the window shell, cast `RecentlyCreatedWindow` back to `WindowBase` or `FrameworkElement` for the same reason, so I am clearing those too.

The main risk is not compilation, because the compiler will reject any cast that was actually needed. The real hazard is member hiding. If `Window` declares its own `Parent` with `new`, then reading it through `Window` instead of `FrameworkElement` silently changes which getter runs. The same applies if a subclass of the attribute store re-declares `Opacity`, `ToolTip`, `BackgroundBrush` or the shadow colour properties. I still need to look for `new` members on `Window` and on the attribute store types. If any exist, I will keep that specific cast, or change the member, so that the same code runs as before.

I prefer removing the casts to suppressing warnings or adding comments that explain them. The comments next to the background brush code claim a failure mode, "as yields null and the access throws". That failure cannot happen if the declared store type already exposes `BackgroundBrush`. A comment like that is worse than no comment. Removing `as WindowBase` also changes nothing at runtime. When the source is already a `WindowBase`, `as` returns it unchanged, and null stays null, so the existing null checks still return null when no application or window exists.

For `AsFigure` and `AsRealizable`, reading `AttributeStore` without the `XrwObject` cast only compiles if their declared types expose that property. If they are interfaces that declare it, the call may go through an interface member rather than the class property. I should confirm that both resolve to the same store. The trailing `as AttributeStoreForRectObjAndFigure` and `as AttributeStoreForCore` stay, because those are real downcasts. The `Shape` guards in the tooltip accessors and the argument checks in `SetOpacity` are unchanged.

Tests should pin down behaviour, not types:
- Set opacity on a `FrameworkElement` and read it back.
- On a `Shape`, a tooltip getter returns null and the setter is ignored.
- A `ToolTip` set to a non-string value is stored as its `ToString()`.
- `RecentlyCreatedWindow` and `ApplicationMainWindow` return null without an application and return the window otherwise.
- A data context on a window's parent is still found when walking up from a child of that window.